On the export/import page, a backup run clears every file in the shared Temp folder, including other users' reports and exports that are still in use. Only the file this run produced should be removed. Failures in the background command should also reach the caller instead of being swallowed into a page message.

Right now the import/export handler calls DeleteFile() before Transfer(), and that method lists everything under Server.MapPath("../Temp/") and deletes each file without checking its name. Temp is shared with the report pages, so one person running a backup wipes files that other sessions have just generated. I want DeleteFile to take namabak and delete only the file whose Name equals it. An exact match on the full name, extension included, fits here because namabak is the backup file's name. A contains-style match could also hit unrelated files. The report pages need the same narrowing with their own names, so the parameterless DeleteFile goes away in all of them.

The async command's catch currently hands the error to UtilityUI.AddMessage(Page, err). That probably runs after the page has already rendered, so the message can be lost. I'll rethrow instead and let callers deal with it. In finally I close the connection and now also dispose cmd. A test should check that files with other names in Temp survive, and that a command failure actually propagates.